The health check gets two things wrong. After a user turns hardware-accelerated GPU scheduling off, the prompt to restart Windows never shows; the "HAGS on" state or nothing appears instead. The check that warns when the glasses sit on an integrated GPU's port while a discrete GPU has ports also misses newer integrated chips, such as "Intel(R) Arc(TM) Graphics" and "AMD Radeon(TM) 780M". Users should see the restart warning when it applies and get the integrated-port hint for these adapters.

In the diagnosis, the restart warning sits inside the HagsOn branch. It only fires when HagsOn and HagsOff are both true. Once the user switches HAGS off, HwSchMode no longer reads 2, so HagsOn is already false and the "hags-restart" result can never be reached. The fix is to test HagsOff first and return "hags-restart", then test HagsOn for "hags-on". Both keep the same level, repair kind and flags as before. I'll leave a short comment explaining why HagsOff comes first, so nobody folds the checks back together.

IsIntegrated is a local string heuristic. Any name containing "Arc" counts as discrete Intel, and a Radeon counts as integrated only if it also says "Graphics" without " RX". Intel's integrated Arc graphics and AMD names like "Radeon(TM) 780M" both fall through, so the integrated-port hint stays silent. The WebXr side already classifies adapters through XrAdapter.IsIntegrated. Rather than patch a second copy of the name rules, I'll delegate to it so the two areas can't drift. It probably returns a nullable answer for names it doesn't recognise. Comparing with true keeps unknown adapters counted as discrete, which matches how the old heuristic treated anything it didn't match. Whether that classifier handles every name the old one did still needs a look.

Tests should feed the Intel Arc Graphics and Radeon 780M names as the integrated adapter next to an RTX with a display attached, and expect an IntegratedPort with the integrated and discrete pair. A HAGS case where HagsOff is set and HagsOn is false should yield "hags-restart".